A feeder circuit that has no IDR of its own can take over the main IDR of the wrong panel. A feeder going to "QD10" picks up the main IDR of panel "QD1" only because one name contains the other. That makes the earthing verification report protection that is not there. A feeder should inherit a panel's main IDR only when the destination panel name actually matches.

Today, when a feeder (EhAlimentadorProtecao) has no UsaIdrTt, the code looks for a DPS panel entry whose normalized name matches the feeder's Descricao. "Match" is loose. The names count as matching when they are equal, or when either one contains the other after NormalizarNomePainelTt, case-insensitive, and the first hit wins. A feeder described as "QD10" therefore matches a panel named "QD1", and if that panel has UsarIdrPrincipal set with a positive SensibilidadeIdrPrincipalMa, the feeder is marked as protected by that panel's IDR. The containment check is the cause. Reordering the panels or preferring the longest match would only hide the problem, because substring matching has no real meaning for panel identifiers. I am reducing the predicate to an ordinal case-insensitive equality of the normalized names, and I am updating the comment to match. The check for blank normalized names stays as it is.

The test should run a "QD10" feeder against only a "QD1" panel and assert that UsaIdrTt stays false and OrigemIdrTt stays empty. Then it should change Descricao to "QD1" and assert that the IDR is inherited with the origin text "IDR principal do painel QD1".